The Food Benefits EBT screen's tests cover navigation and basic display, but nothing checks how the benefit tree behaves when someone uses it. Three things need pinning down. Checking or unchecking a benefit package should add it to, or drop it from, the distribution service's set of new issuances. The host's toolbar commands ("Refresh" and "Show Over-Age and Deceased") should rebuild the tree. An IssuanceChanged event should also rebuild it. Without coverage, a regression in any of these wiring paths would go unnoticed.

The view exposes treBenefits, btnReadCard and rdoParticipant. Its package nodes carry a cParticipantEBTIssuance in WICFoodBenefitTreeview.TreeNode.Value. Checking a node probably goes through the view or presenter into IDistributionPurchaseEBTService.NewIssuances. The Refresh and Show Over-Age toolbar items live on the shell's ToolStrip, not in the view. The IssuanceChanged event topic is fired through root.EventTopics. None of these paths are tested today, so I want one UI test that follows them in order.

The test opens the view and takes the first package under the second month node. It asserts that the issuance starts in NewIssuances, unchecks the node, and asserts the issuance is gone. Clicking Refresh should bring the node back checked, which shows the tree is rebuilt from scratch and not just repainted. Next it reads the card, removes a child of the December node by hand, and fires IssuanceChanged with the issuance. The test expects "PREVIEW BALANCE-TO-ISSUE" as the node's first child again. That check only passes if the event handler rebuilds the tree. Last, it switches to participant mode and confirms that "Lucas Garcia" (over-age or deceased, per the fixture) is hidden. It then clicks Show Over-Age and Deceased and confirms he appears.

To find the toolbar items I add a small helper, HostControl. It searches every ToolStrip on the shell and uses Single on the item text. That way a duplicate or missing command fails loudly, and the test doesn't depend on which strip the shell uses. I compare node text with StartsWith and ordinal comparison, because participant labels probably carry extra detail after the name. The node indexes depend on the fixture data, so they need checking against the test seeding.